Loading the programme catalogue should refuse a download that the server redirects to a different host, failing with an "unerlaubte Adresse" error. Today such a redirect is probably not caught, so catalogue content from another address could be accepted without notice.

In HoleBegrenzt I pass msg.RequestUri to PruefeAntwort after SendAsync returns. When HttpClient follows a redirect, it rewrites the request's RequestUri to the final location. If PruefeAntwort compares the response's final address with the one I hand it, that comparison probably always matches and never fires. The simplest fix is to capture the address in a local before sending and pass that instead. I don't want to turn off automatic redirects or add a separate redirect handler, because the check already lives in PruefeAntwort and only receives the wrong value. I still need to confirm how PruefeAntwort words its "unerlaubte Adresse" error.

The test should pin down the real path. I'll have the test server redirect the catalogue to another host on the same port, then assert that LadeKatalogAsync throws InvalidOperationException with "unerlaubte Adresse" in the message. The redirect file it writes has to be deleted in Dispose so other tests aren't affected.